Several of the UI test classes (upgrades, gems, localization, progress, lifecycle, and maybe others) each carry their own private copy of the same small helper. It reads the visible label of a UI element found by hierarchy path. The copies are identical, so any change to how label text is read has to be made in every class, and new test classes tend to paste yet another copy. The text-reading helper should live in one shared place that every test can call, and the per-class copies should go away. Every existing assertion should keep checking the same strings.

Right now UpgradeTests defines a private static Text(string path) that calls Commands.Find(path), gets the Text component and returns its text. LocalizationTests, GemsTests, ProgressTests and LifecycleTests each define the exact same method. Every label assertion in those classes goes through its local copy: rank labels, cost labels, bonus timers, currency readouts, and the reward and prestige panel values. So there are at least five identical helpers, and the duplication is the whole problem. Nothing is broken at runtime, but the copies can drift, and whoever next changes label lookup has to edit them all.

The tests already share a static helper class, Fresh, which they use for Fresh.Data(), Fresh.Game(), Fresh.Restart() and Fresh.Log. That makes it the natural home for the text reader. The tests already depend on it, so it adds no new class or import. I'll give Fresh a public static Text(string path) with the same body. Then I'll delete each local copy and change the call sites to Fresh.Text(...). Commands is the other candidate, since it owns Find and Click. But reading a Text component is a test-side convenience, not an input command, and Fresh is already the bag of test fixtures. Keeping the body identical means the "#N" index suffixes in paths, like "Text Rank#0" or "Text Cost#1", still go to Commands.Find unchanged. That is where they are interpreted today.

Edge cases stay as they are. If Find returns null or the object has no Text component, the helper throws just as the local copies did, and the test fails on that line. The lookup order, path syntax and timing are untouched, so assertions such as "Rank 2", "2.91s", "0.15u", "Active", "Loading...", "01:59:59" and "+100" should pass or fail exactly as before. I must not change any expected string while doing this.

Beyond the five classes I know of, I still need to search the test project for other private Text helpers and for direct Commands.Find(...).GetComponent<Text>().text chains, and move those too. Once a class no longer uses Text directly, its using directive for UnityEngine.UI might become unused; I'll check each file. One call site that must not be touched is in LifecycleTests. It reads the CanvasGroup alpha through Commands.Find directly, which is a different component, so it stays as is. Fresh also needs the UnityEngine.UI namespace for the Text type, and I should make sure the new Text method doesn't clash with anything Fresh already defines.

No new behaviour needs a test, because this is a pure refactor. The existing suites are the check: every assertion that read a label before should read the same label now. A clean build plus an unchanged pass/fail result across UpgradeTests, GemsTests, LocalizationTests, ProgressTests and LifecycleTests is what pins it down. Having no remaining private Text definitions in the test classes confirms the duplication is gone.